The tenon-and-mortise junction tests check how many tenons and mortises exist, how wide they are and what volume they have. They never check that each mortise sits where its tenon goes along the tube. A mortise cut at the wrong position would still pass. The tests also never check what happens when the piquage gap field is left empty before validating the options dialog. I want both behaviours covered, so that placement regressions and unfriendly input handling are caught.

The tests that build tenons on a branch tube check only counts and shapes. They assert two tenons and two "mortaise" bodies on the main tube, the cylindrical face taken off the branch, tenon width along the outer round, and tenon volume. In the gap variant they also assert that the mortise is wider than the tenon by more than 0.001. None of this looks at position. A mortise can be the right size and count but land somewhere else along Y, and the tests would still pass. I want to compare the Y centre of the tenon's bounding box with the Y centre of the mortise's. I'll use a tolerance of 0.002 in the first case and 0.001 in the gap case. The bodies are built from arcs and chords, so exact equality is too strict. For the first case I'll pick the mortise with the first body named "mortaise", since that test has no mortise array.

In the selection-error test, I also want to cover the options dialog. I'll set JunctionPiquageGapTextBox to an empty string, run JunctionPiquageOptionsValidate, and expect the single message "Le jeu doit être une valeur numérique". The text box is shared host state, so I'll restore it to "0.1" in a finally block. That way later steps in the test, and other tests, see the normal gap even if the assertion fails. The check goes after the assertion that no stray bodies were created and before the next Pick.

No production code changes for this. If the message text or the mortise placement turns out wrong, these assertions should expose it.